The pour_milk pause dialog no longer compiles. The shared dialog API changed its parameter names, and this call still uses the old ones. Update it so the game builds again. Quit must still go to the menu, continue must still resume, and the analytics must keep the pour_milk identifier.

The pour_milk view opens its pause dialog through GetPresenter().OpenDialog. It passes named arguments buttonAAction, buttonBAction, lastAction, pauseEnable and gameName. The presenter's OpenDialog now probably expects onTapButtonPositive, onTapButtonNegative, onClose, shouldRemoveButtonClose and triggerName. The pour_lorvora view is moving to exactly those names, so this call site breaks. I keep the behaviour the same. Quit still calls TransitionToMenuScene and returns false. Continue still just returns true, and resuming still happens when the dialog scene unloads. The close action stays null, the flag stays true, and the pavilion name is unchanged. "pour_milk" moves from gameName to triggerName.

I map by meaning, not just by position. The old A button was the menu/quit action, so it becomes the positive tap. B becomes the negative tap. pauseEnable becomes shouldRemoveButtonClose with the same true value. I still need to check that these really carry the same meaning in the new signature. The title, body and labels stay positional. A test should show that the positive tap returns false and goes to the menu, and that the negative tap returns true without leaving the scene.